In the eCTD plugin's Business classes, short names like AttributeMapping, LeafObject, FolderObject and DmsRendition can bind to the wrong type or become ambiguous. These names must reliably mean the VELTATIA.TRS.Common.Core.Logic types so the plugin builds and behaves correctly.

Today each of these files declares an alias such as AttributeMapping = VELTATIA.TRS.Common.Core.Logic.AttributeMapping at file level, outside the namespace VELTATIA.TRS.API.eCTD.Plugin.Business. C# looks up a simple name in each enclosing namespace, innermost first, before it reaches compilation-unit aliases. So a type with the same name in VELTATIA.TRS.API.eCTD.Plugin, VELTATIA.TRS.API or higher probably wins over the alias, and the code binds to it. I move each alias inside the namespace block. Aliases there are checked right after the members of Business itself, ahead of the outer namespaces. This is smaller than fully qualifying every use or renaming the conflicting types, and it leaves the other usings alone.

One edge case remains. If Business itself holds a type with one of these names, moving the alias won't help, so that still needs a look. The same fix applies to Compile, both ApplicationExplorer parts, ImportPlaceholderTemplate, DocView and the leaf properties class. The test is a clean build, plus a check that these names resolve to the Common.Core.Logic types.